The installation grid's event handlers hold several throwaway locals that are used only once. These include the string and int copies made while normalising the reading and printing position cells, and the saved width used to set each column's minimum width. Some names are also misspelled, such as _readingPostion and _withd. Please tidy these spots so the code is easier to read, with no change in behaviour.

Today, when a cell in colReadingPosition or colPrintingPosition finishes editing, the handler reads the value and falls back to "" when it is null. It turns that into a string, stores it in a local, runs Parse.ToInt on it into a second local, and writes the int back to the same cell. The column setup loop copies x.Width into a local named _withd, assigns it to MinimumWidth, and sets SortMode to Programmatic. Each of these locals is used once, and the misspellings (Postion, withd) make the code look more involved than it is. I'll fold each chain into a single expression. Evaluation order stays the same, since the value is read before the assignment. The null-coalesce stays, so an empty cell still goes through Parse.ToInt("") as before. I'm not touching the column-index checks, the EditColumnIcon call, or the sort mode.

The same inline-the-cast tidy-up, replacing DataBoundItem-then-as with one expression, is being done in the invoice-adjust grid in the Customer interfaces, so both files read the same way. Behaviour should not change. A quick manual check is enough: type a non-numeric value into a position cell and confirm it becomes whatever Parse.ToInt returns, and confirm columns still can't shrink below their starting width.